The mapping from KitchenProductCookingStatus to the kitchen order item processing status in the V8 extensions names its target enum through a relative Data.Kitchen path. Inside the V8 namespaces that short path can bind to a V8 Data namespace instead of the shared IxteMex.Api.Data one, which breaks the build or picks the wrong type. Every cooking status should keep mapping to the same shared-API value as now, with no ambiguity about which type is meant.

The switch maps each KitchenProductCookingStatus to a member of KitchenOrderItemProcessingStatus: AwaitingGuestConfirmation, New, Cooking (to PROCESSED), ReadyForServing (to READY), OnTheWay, Served and Cancelled. Any other value throws ArgumentOutOfRangeException. Every return names the enum as Data.Kitchen.KitchenOrderItemProcessingStatus. Because the code sits in IxteMex.Api.V8.Extensions, C# looks for Data in the enclosing namespaces from the inside out. IxteMex.Api.V8.Data exists, so the compiler probably binds Data there first and never reaches IxteMex.Api.Data. If nothing under V8.Data.Kitchen has that name, the build fails. If something does, the switch silently returns the wrong type. Other Data.* references across V7 and V8 are being fixed the same way, which points to namespaces under Data shifting or overlapping.

I'll write the full IxteMex.Api.Data.Kitchen path at each return. A using directive or alias is the other option the code suggests. But a using for a namespace that has a V8 counterpart could make KitchenOrderItemProcessingStatus ambiguous, and an alias would have to be kept in step with the other files. Full names are verbose but leave only one possible binding, and they match how the rest of the codebase is being cleaned up. I keep the mapping and the throwing default exactly as they are, since new kitchen statuses are meant to fail loudly.

Other relative Data.* uses in this file and its neighbours still need a look. A test should pin each of the seven cases to its shared-API enum value and check that an unmapped status still throws ArgumentOutOfRangeException.